The supplements code no longer matches the renamed shared enumerations. The block type formerly called Pasture is now Pastoral. The nutrient members that this code uses for energy and feed-quality values also carry new names. Until the references are updated, the supplement removal and distribution logic cannot build against the current schema.

The wanted outcome is unchanged behaviour under the new names. Supplement energy should be computed from the same inputs as before. Supplement should still be spread only over pastoral blocks, in proportion to area or enterprise consumption.

The removal-concentration routine loops over every nutrient and scales most of them from the pasture concentration, calling GetRemovalConcentrations for each. It skips the energy nutrient, currently NutrientEnum.ME, because that value is derived afterwards. The derivation calls SupplementsModel.CalculateEC with six other concentrations, currently DM, CP, SU, NDF, FOM and ADF, plus pastureOut. It then divides the result by 1000 and multiplies by 100. The second routine takes a supplement's nutrients from the database and recalculates only that same energy value, the same way. Further down, supplement is allocated to blocks. One path checks enterpriseOnBlock.Block.TypeOfBlock against BlockTypeEnum.Pasture. The fallback path iterates FarmManager.GetBlocksOnFarm(BlockTypeEnum.Pasture).

The need comes from the shared enumerations. In the related supplement and greenhouse-gas files, Pasture becomes Pastoral, Horticulture becomes FruitCrop, Supplement becomes CutAndCarry and ForageCrop becomes Fodder. The region and magnesium-type enums change in the same way. For NutrientEnum, the members this file relies on now go by different names. Probably the underlying slots are unchanged and only the labels moved. The energy slot is H, and the six inputs occupy P, K, S, Ca, Mg and Na, in the order they are passed today.

I'm going to keep this a pure rename rather than restructure the calculation. Every call site keeps its shape. The skip condition in the loop names the same member that the assignment after the loop writes to, now H. CalculateEC receives the same six slots in the same argument order. The divide-by-1000, multiply-by-100 scaling stays as it is.

Adding a mapping layer, or looking nutrients up by string, would spread the change wider and hide mismatches that the compiler catches now. The block-type changes are one-for-one as well. Both allocation paths must use Pastoral, so the enterprise path and the fallback path continue to select the same set of blocks.

The risk is in the nutrient correspondence. The new member names read like minerals, yet the comments in this file still talk about ME, DM, CP, SU, NDF, FOM and ADF. That is only correct if H, P, K, S, Ca, Mg and Na really hold those quantities in the current schema. I need to confirm that against the enum definition before relying on it. If the meaning did change rather than just the label, passing mineral concentrations into CalculateEC would silently give wrong energy values.

The loop also depends on the skipped member and the assigned member being the same one. Otherwise the energy value would be scaled first and then overwritten, or left unset. The comments naming ME and the six inputs should be updated or qualified to match whatever the members now mean. Other callers of these enums across the project still need a look for leftover old names.

Tests should pin the removal and database-based calculations. For a fixed set of input concentrations and pastureOut, the derived energy value should equal what the previous member names produced, including the net one-tenth scaling the comment describes (110 becomes 11). The other nutrients should still be scaled from pasture, and the energy one should not be.

For allocation, a farm mixing pastoral and non-pastoral blocks should show supplement added only to pastoral blocks. Each block's share should be proportional to its area in the fallback path and to its area times its consumed pasture percentage in the enterprise path.